Other processes can send HideSideBar and ShowSideBar operations through the event system, but the resident side bar window does nothing with them. It should hide or show when asked. Once the processes that asked are gone, it should return to the visibility it normally starts with, so a crashed or closed caller cannot leave the bar stuck hidden.

Where the window wires up its global-manager events (DeleteGlobalButtonEvent, GlobalBtnClicked, ChangeWindowVisibility), nothing listens on Service.EventAggregator for the HideSideBar or ShowSideBar commands. A request to hide or show the bar is therefore dropped, and there is also nothing that undoes it when the requester goes away. I plan to subscribe to both commands and set IsShowWindow to false or true. Since the aggregator probably raises events off the UI thread, each handler marshals through Application.Current.Dispatcher.Invoke.

For the undo, I subscribe to RecoverOperationArgs and act only when ActionType equals HideSideBar or ShowSideBar. In that case I read the value back from AppInteraction.IsShowWindow() rather than caching what the visibility was before the request. Reading it back avoids stale state when several requests stack up. I still need to confirm that the aggregator only raises the recover event after every caller is gone. A test should check that each command flips IsShowWindow, that a recover event for one of these two commands restores the configured value, and that a recover event for any other action type changes nothing.